Keys that players rebind in the options' key bindings panel are lost when the game restarts, and resetting the options to their defaults leaves the rebound keys in place. Rebound keys should be saved and restored like every other option, and a reset should return them to their default bindings.

Today the options service binds each option in one setup routine. Each binding reads its stored value from the prefs service under a key built from KeyPrefix. It also registers a saver and a resetter, and the fuel list gets its own routine that serializes to JSON. The key bindings panel probably writes its rebinds as binding overrides on the input config held by the input service, and nothing in this service touches that config. So overrides live only in memory, and the general save and reset pass over them.

I want to follow the fuel pattern with a dedicated routine called at the end of setup. It reads a string under KeyPrefix plus "KeyBindings". If one is present, it loads it with LoadBindingOverridesFromJson. The saver stores SaveBindingOverridesAsJson, and the resetter calls RemoveAllBindingOverrides. Using the Input System's own override JSON avoids inventing a format, so I need the UnityEngine.InputSystem using. A missing stored value means defaults are kept. The input service has to be ready before the options set up, and that still needs a check. A test should rebind, save, reload and see the override back, then reset and see it gone.